The form designer and the running form behave differently and leak resources. When an element is double-clicked and then dragged, the second press is lost, so the drag does not move the selection. Tracker handles, tab order tags and other helper controls are only taken out of the window, never freed. The generated run window ignores element ZOrder and just sends group boxes to the back, so the stacking differs from what the designer shows. The designer should also learn when a document view is activated or closed. Designer and run window should stack controls the same way, and no helper control should be left behind.

At the moment, `Initialize` calls `Controls.Clear()` and then rebuilds everything. Clearing only detaches the controls. The old trackers and any other helper controls stay alive with their handles. `CreateFrameTrackerControls` has the same problem: it calls `Controls.Remove(t)` for each tracker. The tab order tags are also only removed. I will dispose them instead. For `Initialize` I have to be careful. The element controls belong to the elements and get re-added by `AddElementControl`, so I must not dispose those. I copy the current controls before clearing and dispose only those for which `ElementOf(c)` is null. Whether `AddElementControl` reuses or recreates element controls still needs a look. One view test expects an element's old control to be disposed after a toolbar action, so probably something else handles that.

The mouse filter sets `MouseKeys` from the wParam Ctrl bit on every message, moves and ups included. That means the modifier state can change in the middle of a drag. It also only treats 0x201 and 0x204 as presses. A double click delivers 0x203 (or 0x206 for the right button) in place of the second down, so that press never reaches `OnMouseDown`. A drag that starts on a double click then goes nowhere. I will route 0x203 and 0x206 to `OnMouseDown` as well. `MouseKeys` will be captured only on those down messages, so the Ctrl state at the press is the one that counts.

The back-to-front sort by ZOrder, with ties broken by collection index, currently lives inline in the view. The run-time generator builds controls in index order, with a special `SendToBack` for group boxes, so a raised ZOrder has no effect at run time. Copying the sort into the generator would duplicate it. I would rather give the element collection a method that returns the drawing order and have both callers use it. The generator then adds the controls in that order and brings each one to the front. TabIndex stays the element's index in the collection, so tab order does not change with stacking.

For activation, the view tells the designer when it is activated and when it closes, passing a flag for the close. The designer side of that call is handled with the other changes. Separately, the `Value` of an element's `Contents` needs the expandable converter so its `Text` can be edited in the grid.

Tests should check the following. After a double-click message on a selected element, a move and an up drag both selected elements, and the old tracker ends up disposed. The run window's control collection order reflects ZOrder while tab order still follows the element order. Setting `Value.Text` through the property grid updates the element's control text.